Two tests about shrinking horizontal segments in the nailboard each build the same fixture inline. They place a three-point bundle, auto-route the wires through it, add the bundle to the harness, open the nailboard and give it a fresh command invoker. The copies are identical, so any change to how this fixture is set up must be made twice and can drift between the tests. I want that setup to live in one place that both tests share. Each test should then read as only its own behaviour, with no change to what either test checks.

Right now, ShrinkWithTheWireRoutedThroughAThreePointBundleMovesThePointsBeyondAndIsUndone and the test after it each open a DesignedHarness and rebuild the same fixture by hand. They make SnappedPositionData at x = 0.02, 0.1 and 0.15 with y = 0.01, and run CmdD3DPlaceBundleDynamic and CmdD3DAutoRouteWires through new CommandInvokers. They add placeBundle.CreatedOccurrenceSorted.Occurrence to the harness, call OpenNailboard(h), and set a new CommandInvoker on the nailboard. The first test explains this with a comment; the second has no comment at all. Nothing is wrong with the behaviour. The problem is only duplication, which makes the fixture easy to change in one copy and forget in the other.

I'll pull this into a private static helper that takes the DesignedHarness and returns the FlexNailboard. That follows the way OpenNailboard(h) already works as a shared helper in this class. The inline comment becomes the helper's summary, so the second test gets the explanation too. The one-line summary of that comment reads "the wire", but more than one wire may be routed, so "the wires" fits better.

I considered moving this into DesignedHarness or a class fixture. I'm not doing that. The setup runs commands that change state inside each `using` scope, and each test needs its own harness, so a helper that takes the harness stays closest to the current code. The helper also has to keep setting nailboard.CommandInvoker. Both tests run their shrink command through that invoker and probably undo through it as well, so it has to be a fresh one each time, not shared.

The order of steps must stay the same: place the bundle, auto-route, add the occurrences to the harness, then open the nailboard. The nailboard is derived from the harness contents, so opening it earlier would miss the bundle. I'll keep the same point values and keep a separate new CommandInvoker for each designer command. That way the commands run, and any undo history is set up, exactly as before.

No assertions change, so the two existing tests are the check. They should still pass unchanged, reading the OccNChannel and its points, and in the first test the far OccNFanInPin, from the nailboard the helper returns. A later test that needs a routed three-point bundle can call the same helper.